The removal, addition and dangling-asset failure messages on the diesel generator form are displayed in a different dialog style from the same messages on the sibling asset forms. Each of those forms also picks its own style, so one kind of failure looks different from screen to screen. These messages should look the same everywhere: one plain acknowledgement dialog that the user simply closes.

In frmDieselGens, the three shared LogMessageManager instances MMRemoveFailed, MMAddFailed and MMDanglingAssets are built with GraphicalMessageManager.Style.IconWithTextBox for the first two and IconCheckBoxesTextBoxVert for the dangling-assets one. The sibling forms make their own choices for the same three messages. frmBatteries uses Labeled and Document. frmSolarGens uses FurtherAction and TopOnlyScrollFreeClientArea. frmWindGens uses Centered and CenterWithButton. frmLoadSections uses Error and Warning, frmSwitches uses FullError, frmPropaneTankSpecs uses Error, and frmBatterySpecs uses Warning. Every other constructor argument already matches across these forms: the size, the empty strings, the -1, the two flags and the title.

I'll set the style argument to Style.OK in every one of these declarations, this form included, and leave the other arguments alone. The dangling-assets dialog keeps its 500x350 size. Whether a checkbox or multi-line style was carrying information the caller reads back needs a check. The places that show MMDanglingAssets should be looked at for any use of checkbox state or a result other than acknowledgement. A test should confirm that each form's managers report Style.OK and that showing each one returns after a single OK.